When the register refuses a marking code, the receipt still goes through: the failure is logged as if the product had no marking, and the item is sold without its marking commands. A refused code should instead stop the receipt before that item is added and surface the device error to the cashier. The next receipt must still work and must cancel whatever the failed one left open. A code that carries its own 2000 item should keep that value. An agent item's supplier name should appear on the receipt. Without this, fiscal data can go out wrong with no one noticing.

Right now the marking block in DoCheque runs AddItemMark, GetTestReqKM, SaveItemMark and AddItemMarkA before the item's AddItem, all inside a try with a bare catch. Anything that goes wrong there is logged as "Check [M] Failed, No [M] Found" and the item is then added anyway. The comments even say that MData keeps whatever was parsed before the failure, and that the unit is applied again outside the try so a parsed unit survives a later failure. So a code the register rejects turns into an unmarked sale.

The catch exists for a real case: a sale with no Ffd12 object at all, such as the cheese in the correction test where Ffd12 is null. Removing the catch entirely would break that case. I plan to narrow it to `catch when (sale.Ffd12 == null)`, in both DoCheque paths that have it, so the missing-data case is still logged and skipped while any other failure propagates and stops the receipt. I also need to update the comments so they no longer promise that the item is still added after a failure. DoCheque should return the result of WatchTimer. The tests read TotalIncomeSum from DoCheque, so that return value probably matters for them.

The main edge case is the state the register is left in. The failure happens after the fiscal document is opened but before AddItem, so the next receipt has to find the open document and cancel it. The test for the following cheque checks that CancelFD is sent and that the sum comes out as expected. A second case is a code that carries its own 2000 item and a trailing 2108 item. AddItemMarkA must send p2000 as the hex of the embedded code, whatever item follows it.

In this test file I want four things pinned down. First, the tagged code produces the expected AddItemMarkA prefix. Second, a code like "04600439931256ABC" throws a DeviceException whose message starts with "Ошибка оформления фиск. документа: ". Third, no AddItem is sent after that failure. Fourth, the next cheque succeeds and includes CancelFD. I also set a Contractor with a name and TaxpayerId on the cheese in the discount test and assert that the sent commands contain p1224 with p1225 holding that name. The related settings-reload comparisons for port, response length and the dummy service are covered by other tests.